This is the leaderboard download callback that pulls the local player's Steam score back into the save file. It is harder to read than it needs to be. An explicit cast of the lambda to CallResult<LeaderboardScoresDownloaded_t>.APIDispatchDelegate clutters the Set call. The boolean that says whether the user's leaderboard entry was found is named s1, which tells a reader nothing. I'd like this tidied up for maintainers. Behaviour must stay exactly the same: same Steam calls, same log output, same write to scoreInfinity only when an entry exists.

The callback passed to CallResult<LeaderboardScoresDownloaded_t>.Create().Set is an anonymous delegate wrapped in an explicit cast to the APIDispatchDelegate type. Inside it, the code calls SteamUserStats.GetDownloadedLeaderboardEntry for index 0 and stores the result in s1. It prints that result. Only if s1 is true does it copy m_nScore into KawaiiAutoSave.Instance.kawaiiSaveFile.levels[(int) fase].scoreInfinity. The comments already explain that index 0 is used because only the local user was requested, and that nothing is written when there is no entry. The name s1 works against those comments: a reader has to trace back to the call to learn that it means "an entry was found".

I rename the local to entryFound and update its two uses, the print concatenation and the if condition, so the guard reads the way the comment describes it. For the cast, Set takes a delegate parameter whose type the compiler can infer from the method signature. Dropping the cast lets the anonymous method convert implicitly, which is how such callbacks are normally written. I probably need to check that Set has no overloads that would make the conversion ambiguous. I don't change the delegate's parameters, the bIOFailure2 branch, or the log strings. The logged text still begins with the call description and then " : ", followed by the boolean's value, so the output is unchanged; only the variable name in the source differs. I don't add a null check or restructure the control flow. This is a readability pass only.

Nothing else in the project should refer to a local variable, so no other file needs to change. There is no real logic to test. A useful check is that the project still compiles without the cast. A manual run with a user who has an entry should still overwrite scoreInfinity for the current fase. A run with no entry should leave it alone and still log the "Valor Score do GameService" line.